The count of skills that work together with each member's skill is wrong whenever a focus skill (キュートフォーカス, クールフォーカス, パッションフォーカス) is in the unit. A score-type or combo-type member never counts a focus teammate as a partner. A focus member always ends up with a count of 5, whatever the other four members have, even when some of them have no matching skill. Each member's count should reflect only those of the five members whose skills actually combine with that member's skill, so that units with focus skills are judged correctly.

The nested loop walks I and J over the five members, indices 0 to 4, and adds to _SkillCount when MemberTarget(J) is a skill that combines with MemberTarget(I). In all three Select Case branches the focus part of the condition tests MemberTarget(I) instead of MemberTarget(J). In the score branch (スコアアップ, オーバーロード, コンセントレーション) and in the combo branch (コンボボーナス, オールラウンド), MemberTarget(I) is never a focus skill, so those terms are always false and focus teammates are silently dropped. In the focus branch the opposite happens: MemberTarget(I) is always a focus skill, so the test is true for every J and a focus member always gets 5. The comment above that branch states this outcome as if it were intended, but it only follows from the I/J mix-up.

The fix is to test MemberTarget(J) in every term of every branch, which is plainly what the rest of each condition already does. I'll also drop the comment, because it describes behaviour that will no longer hold. I am not changing which skills pair with which, only which member is examined. Whether the focus skill actually works in this unit depends on every member sharing one type. That is a separate question for the scoring code, not for this pairing count, so I keep it out of this loop.

Edge cases: J still runs over I itself, so a member with a combinable skill counts itself, as before. A member whose target is empty or an unlisted skill now adds nothing in the focus branch, where before it added 1. Only slots 0 to 4 take part. A test should pin down a unit mixing score-up, combo bonus, focus and an empty slot. It should check that the score-up member's count includes the focus member, and that the combo member's count does too. It should also check that the focus member's count excludes the empty slot and so is below 5. Whatever reads _SkillCount probably needs a look to confirm its displayed values still make sense.